The storm library business objects refer to a bare `Singleton` to reach the database context, which no longer binds cleanly now that another `Singleton` is in scope. The project should build again, and new IDs must keep coming from the storm library's own context.

The `MonitoredGroundwater` copy constructor calls `StormLibraryContext.GetUniqueID(Singleton.DBContext.CurrentMonitoredGroundwaters)`, so a copy always gets a fresh Id. The bare name `Singleton` is resolved through the file's using directives. `using VO3.BusinessObjects.Utilities` is one of them, and it probably brings in its own `Singleton`. That makes the reference ambiguous, or worse, binds it to a class that has no storm library `DBContext`. Elsewhere `Settings.Singleton` already shows that several singletons live side by side in this codebase.

I will write the reference in full as `StormLibrary.Singleton` and remove the `VO3.BusinessObjects.Utilities` using, which this file probably no longer needs. I still need to check that nothing else in the file depends on it. An alias directive would also work, but full qualification keeps the intent visible at each call site. I will apply the same pattern in the sibling evaporation, temperature, read-storm, monitored-storm and IDF files. A test should pin down that the solution compiles and that copying a groundwater record yields an Id unique within `CurrentMonitoredGroundwaters`, not the source's Id.